The chunk generator hard-codes 64 as the chunk size in several places: the tile array, the generation loops, the world-space offsets for Perlin sampling and the world-to-local conversion. Those copies can drift from the chunk dimensions the rest of the project uses. The generator should take its width and height from that shared definition. The public conversion method is misspelled "PositionInChunck" and should be called PositionInChunk. The file comments also say non-building terrain is grass or water, but the code produces grass or dirt, so they should be corrected.

Today `Chunk` allocates `FTiles` as a 64 by 64 array. `Generate` walks x and y from 0 to 63 and wraps the quadrant cursor when `left` reaches 64. It samples Perlin noise at `FX * 64 + x` and `FY * 64 + y` so terrain lines up across neighbouring chunks. `PositionInChunck` subtracts `FX * 64` and `FY * 64` to turn world coordinates into local ones. These are all the same number written out by hand, and each one has to agree with the chunk size used elsewhere in the project. If they ever disagree, the Perlin offsets will stop lining up at borders, or world-to-local conversion will land outside the array.

I want every one of these to read the shared `Constants.ChunkWidth` and `Constants.ChunkHeight`, using width for x and height for y. That way the array size, the loop bounds, the noise offsets and the conversion cannot diverge. A single local constant inside `Chunk` would be less useful, because the point is to agree with the rest of the code base, not just with itself. I'll check that those constants really are 64 by 64 today, so generated output doesn't change for existing seeds.

The quadrant layout still hard-codes 32: buildings are placed at 32-tile steps with 32 by 32 bounds. I'm leaving that as it is for now, because it encodes "four quadrants" rather than the chunk size. Only the wrap check on `left` is really the chunk width, so that one switches to the constant. I'll also drop the redundant local `id` and pass `FID` straight to `SeedGenerator.GetSeed`. The seed input is the same value, so the `MersenneTwister` sequence is unchanged.

Renaming `PositionInChunck` to `PositionInChunk` is a public API change. Every caller needs a look so it can be updated to the new name. The comment claiming that terrain is grass or water is wrong, because the fallback branch picks `TileType.Grass` or `TileType.Dirt`. Both the header and the variation comment should say dirt.

For tests, I want to confirm that a chunk generated from a fixed world seed, ID and coordinates produces exactly the same tiles and variations as before. That covers the seed, the loop order and the noise sampling. I also want a test that `PositionInChunk` still maps world x -10 in chunk X -1 to local 54, as its doc comment says. A check that two horizontally adjacent chunks sample continuous noise at their shared border would confirm that the offsets still use the width.